The promotion pop-up currently opens as an ordinary window, so users can carry on in the main window and leave it hanging behind. It should behave as a proper modal dialog that blocks until dismissed, and its own button should close it cleanly.

Right now ShowPromotion calls Show() whenever showHandler is true. That opens the promotion form modelessly and returns at once, so ShowPromotions in Main carries on while the pop-up floats loose. I want ShowDialog() instead, so the call blocks until the user dismisses it. Making the call site wait some other way would leave that as the caller's job. ShowDialog gives modality in one place. Because a form shown with ShowDialog is hidden rather than disposed when it closes, whoever holds the form has to dispose it.

The test should drive the real path. It sets AppSettings.Default.LastAMPopUpShown to 60 days ago so the pop-up is due, and invokes the private ShowPromotions on a Main instance through reflection. It then answers the PromotionForm through the Answer helper, which probably only catches modal forms, by clicking its single Button. It asserts that the form is no longer visible and then disposes it. Using Single() also pins the assumption that the form has exactly one button.